The two-wire platform spectrum and time-signal displays declare their threshold and peak annotation fields (m_ThresholdUp, m_ThresholdDown, m_MaximumPeak, m_CorrectedPeak, m_Threshold) with the C1 chart label type. These fields should be plain WinForms labels instead, the same way in every one of these display classes.

In CSpectrumDisplayTwoWirePlatform the fields m_ThresholdUp, m_ThresholdDown, m_MaximumPeak and m_CorrectedPeak are typed as C1.Win.C1Chart.Label. The sibling classes CEmptySpectrumDisplayTwoWirePlatform, CEmptySpectrumDisplayTwoWirePlatformRecordEmptySpectrum and CTimeSignalDisplayTwoWirePlatform use the same type for m_Threshold, m_MaximumPeak and m_CorrectedPeak. I am retyping all of them to System.Windows.Forms.Label. I use the fully qualified name so it cannot be confused with the C1 Label, whose namespace the file still needs for ChartDataSeries and other chart types.

The declaration alone will not compile if the code that creates and positions these fields still uses the C1 chart label API. Probably these are chart.ChartLabels.LabelsCollection.AddNewLabel, AttachMethod, AttachMethodData and the Style properties. Each assignment and use needs a look. Where the C1 members are used, it has to switch to Text, Location or Visible and to adding the label to the chart's Controls. Positioning by data coordinates probably has to be converted to pixels. A test should check that threshold and peak labels still appear at the right place and update when the data redraws.